Tests that drive the app through its main window cannot yet get past a modal dialog. The Goto dialogs, message boxes and the folder chooser all block the UI thread while they are open, so any test that reaches one hangs, and those parts of the program go untested. Tests need a way to answer upcoming modal dialogs the way a user would, for example by pressing a named button or filling in a form, and to record a message box's text. Each test must also start clean, without dialogs or popups left over from a failed earlier test.

The test helper class today has a Start method that disposes every open form and shows a fresh frmMain. There are also Click and MenuItem helpers that raise events and then pump messages. Nothing handles a modal dialog. ShowDialog runs its own message loop inside the click handler, so Click never returns until someone closes the dialog. A second thread cannot safely touch WinForms controls. A System.Windows.Forms.Timer, though, ticks on the UI thread inside the dialog's own loop, so it can act as the user.

I'll add Answer, which takes a queue of actions, one per expected dialog. It starts a 50 ms timer. On each tick the timer looks for the last open form that is Modal and Visible. If it finds a dialog it has not yet answered, it runs the next action on it. When the queue is empty it disposes itself. Tracking the last answered form matters: the same dialog can still be visible on the next tick before it closes, and it must not use up a second answer. Press(text) finds a button by its text and calls PerformClick. The search recurses through child controls, because message box buttons may sit inside panels. A second overload also reads the dialog's private msgbox_text field through reflection, so a test can check which prompts appeared. Service tests will use that to confirm the copy and delete questions.

Leftovers are the edge case. If a test fails before all its dialogs appear, its timer would keep running and answer a dialog in the next test. So I keep every timer in a static list, and Start disposes them all and clears the list. Start also has to deal with frmPopup: disposing a popup alone probably leaves it in the program's list of open popups, so popups are closed first. The main window is only disposed, because closing it ends the program.

The tests should cover a Goto dialog opened by a key and filled through Answer, a chain of folder-dialog and message-box answers in a fixed order, and popups being cleared between tests.